Two boot-time patches in BootScene each turn a script's field into the GameObject it refers to, and each does it in its own way: one deactivates the object, the other adds a companion component to it. Both should follow one rule, so that a field holding either a GameObject or a component on it resolves to the same object in both places.

In the inactiveFields loop, the code checks whether `Get(component, field)` is a GameObject. If it is not, it casts the value to Component and takes `.gameObject`. The fieldCompanions loop instead uses a switch with three arms: Component gives `c.gameObject`, GameObject gives itself, and anything else gives null. Both loops express the same idea, the object a field points to, but in two forms that can drift apart. I'll add a small helper, `FieldObject(Component script, string field)`, next to `Get`, using the switch form. Both loops will call it.

I'm choosing the switch over the cast because the cast throws on a value that is neither a GameObject nor a Component, while the switch returns null. The companion loop already guards with `target != null`, so it keeps its current behaviour. The inactive loop calls `SetActive(false)` directly on the result, so a field holding something unexpected will probably still fail there, just with a different exception. I'm not changing what that loop expects from its fields.

A test should cover a field holding a GameObject and a field holding a component on a GameObject, for both the deactivation patch and the companion patch. Both should end up on the same GameObject.